The rack editor form no longer works with the current rack DTO and grid APIs. Saving and loading read or write the rack's location through a property the rack no longer exposes. After slots are cleared, the grid is refreshed through a selection call that no longer fits. The form needs to build again and keep the location and the grid display correct.

In the save path, this form copies `locationBus.SelectedId` into `selectedRack.SelectedId`. The load path does the reverse. The rack object now carries its location as `LocationId`, so both directions have to use that name. Otherwise the form won't compile, or the location silently stops round-tripping. The mapping stays symmetric: what is saved from `locationBus` is what gets restored into it when a rack is selected. The null-rack branch still returns early through `ToDefaultValues`.

After clearing slots, the code rebinds the slots and empties the pivot grid's multi-selection. It then calls `Grid.SelectionHost.RefreshSelection(true)`. The slot assigner in this sweep now finishes with `Grid.RefreshCache()` after `BindSlots`, so I'll use the same call here. Calling `RefreshSelection` is not what I need, because the selection has just been set to empty. What needs refreshing is the cached cell data. A test should check two things. First, a rack saved with a chosen location reloads with that location selected. Second, after clearing, the cleared cells show empty with nothing selected.